When the reeds transmute spell is cast while the player is in a non-default dimension, the reeds it harvests are looked up in the wrong world dimension, so harvesting misbehaves. The reeds should be converted in the same dimension the player is actually in.

In this reeds branch of the transmute ability, the code builds the replacement block by asking for the "harvested" variant of the "state" value. It then calls RunSpellTransmuteAbilitySetBlockReedsToItemStackAndSendPacket with new BlockPos(x, y, z). That three-argument constructor probably leaves the dimension at its default. So when the player is in any other dimension, the block swap and item drop aim at the default dimension and not at the reeds the player targeted. The next line already sends the spell-effect packet with new BlockPos(x, y, z, playerin.Pos.Dimension), so the effect and the harvest currently point at different places.

The fix is to pass playerin.Pos.Dimension into that BlockPos as well, matching the effect call. I also need to look over the other transmute branches in this file for the same three-argument pattern. A test should cast on reeds in a non-default dimension and check that the block there turns harvested and the item stack spawns at that position. It should also confirm the default dimension still works.